On a managed first run (ISManagedByLANScope set), or when the user isn't an administrator, the APHandle and Express registry keys may not exist or may not be writable. Building the settings and device views and closing them then throws. These views should build and close cleanly in that case.

The Dispose of the form that records the AP handle opens the APHandle key for writing and calls SetValue with no check. If that key is missing, OpenSubKey returns null and the call throws. The managed-mode branch in the settings control behaves the same way: it opens Express\Hotkey and blanks its values, so a missing key breaks it there too. I'm wrapping each of these writes in a try/catch that leaves the record untouched. I'm choosing that over creating the keys, because creating them would need write rights we may not have. Also, when not managed, EnableButton runs without the administrator check the constructor applies, so I'm gating it on CheckAdminPrivil. While I'm in here, I'm closing the keys opened along the way and disposing the password dialogs on every result, not only on OK.

The test deletes the APHandle and Express subtrees, sets managed mode, sends message 0x315 to a hidden UserCTL_Setting, and disposes a new UserCTL_Device. It asserts nothing and passes simply by not throwing.